On the drawing-cache settings screen, the files-remaining count can be assigned, and its change notifications raised, off the UI thread after loading. The screen also keeps reacting to connectivity changes after it is destroyed. Both should be fixed so bindings update safely and the view model stops listening once destroyed.

Right now the initialisation awaits GetPendingDownloadCount with ConfigureAwait(false), and the existing comment admits what that means: the continuation can resume on a pool thread. When that happens, setting FilesRemaining raises PropertyChanged off the UI thread, which bound views on mobile platforms may not tolerate. The simplest fix is to drop ConfigureAwait(false) so the continuation returns to the captured context. I also need to rewrite the comment, because it currently describes the risk. I could marshal the setter through a dispatcher instead, but every setter after the await would need that, so keeping the context is cleaner.

Separately, the view model subscribes OnConnectivityChanged to ConnectionService.OnConnectivityChanged. Nothing unsubscribes it, so a destroyed instance keeps receiving connectivity events and stays alive. I'll override Destroy, call base.Destroy() and unhook the handler there. It is probably worth checking whether the subscription can happen more than once per instance. A test should show FilesRemaining is set on the calling context, and that raising the connectivity event after Destroy no longer invokes the handler.